Reading the category of a data item throws ArgumentNullException whenever its CategoryStr is null. An unrecognised category name already falls back to MAX_PANEL_EVENT_ID. A missing category should fall back the same way instead of crashing the caller.

The category getter passes CategoryStr straight into Enum.IsDefined with typeof(WSDataCategory). For a string that names no enum member, it returns MAX_PANEL_EVENT_ID. For a null string, Enum.IsDefined throws ArgumentNullException. The current comment even says so: null never reaches the fallback. Any item whose category text was never set therefore blows up on a plain property read, which is the wrong way round. A missing name is no less "unknown" than a misspelled one.

I'm adding a null check ahead of the IsDefined call and folding it into the same condition, so both cases return MAX_PANEL_EVENT_ID. I'm not wrapping it in a try/catch, because that would also hide other failures. Enum.Parse stays case-sensitive and is only reached for defined names, so valid names parse as before. I'll update the comment to match. An empty string is not null, so it still goes through IsDefined, which probably reports it as undefined; that is worth checking. Tests should cover null returning MAX_PANEL_EVENT_ID with no exception, an unknown name returning the same value, and a valid name returning its enum member.